There is no automated check that the purchase plan form's query dialog actually opens the receipt a user picks. A user saves a plan, opens the query window, searches by receipt number, and double-clicks the result in the list. The plan form should then show that receipt with its detail lines. This path needs a test so a regression in the find-and-load flow is caught.

The test class already drives forms through the Mis helper. NewPlan builds a plan for supplier GY0002 with product CP0004, and Dialogs.Run presses buttons while handling any dialogs they raise. No test yet covers the 查询 button on frmbps_Plan. That flow opens a find form. There the user picks a field (cbo_FieldName), an operator (cbo_Where) and a value (cbo_Value), clicks add and then query, and double-clicks a row in lv_List to load it. I want one test to cover the whole round trip. It saves a plan, closes it, opens a fresh frmbps_Plan, and filters with "单据号;fcReceiptNo;C" and "包含 |Like" on the saved receipt number. It then selects the first list item and calls lv_List_DoubleClick through Mis.Call.

I call the handlers directly instead of simulating mouse input, because the rest of the suite reaches private handlers the same way and that keeps the test deterministic. I pass DialogResult.None so the find dialog is closed by its own double-click logic and not by the helper. The Like filter could match more than one receipt if earlier tests saved plans whose numbers contain this one. I select item 0 on the assumption that the saved receipt comes first; it is probably unique, but that is worth checking. The test asserts two things. CboReceiptNo on the plan must equal the saved number. Cell (1,1) of grd_Detail must read CP0004, which shows the details were loaded and not just the header.